Under Mono the expert main window throws when it closes. It also throws when the parts grid is emptied, for example when a folder or ".." is selected in the job list and the job grids are cleared. The parts grid's selection handler fires at those moments and tries to read a current row or columns that are not there. Closing the window and clearing the grids should be quiet.

The preview picture is set in several places: the blank image, clearing it, and the image rendered by AutoCAD. Each of these should behave the same way under Mono as on Windows.

Today `dgParts_SelectionChanged` sets the wait cursor right away and later reads `dgParts.CurrentRow.Cells("PartGUID")`. Nothing checks first that there is a current row or that the grid has columns. Mono's DataGridView raises SelectionChanged while the form is being disposed and while rows or columns are cleared. Job selection now empties the grids with `Rows.Clear()` whenever no job is open, so this happens often. With no current row the handler hits a null reference. With no columns the lookup by column name fails. I am adding a guard as the first statement that exits on `Disposing`, on a `Nothing` `CurrentRow`, or on a column count of zero. Because it runs before the cursor changes, an exit at the guard never leaves the wait cursor showing.

I considered reusing a flag such as `bJobChange`, or detaching the handler around each clear. That would cover only the clears I remember to wrap, and it would not cover disposal. A guard inside the handler covers every caller.

The preview picture is assigned through `PictureBox1.ImageLocation` in five places: the blank WMF when the first preview tab is active or previews are off, `Nothing` before a new preview, the rendered `rcimimage.wmf` once USERI3 reports 1, and the blank again when the 2500 ms wait runs out. I am sending all of these through one helper. Then how a file path or `Nothing` becomes the picture is decided in one spot, which is probably where Mono's handling of WMF files needs care. The helper's body lives with the other members of this partial class and still needs a look to confirm it handles `Nothing` as a clear.

Tests should check four things:
- Closing the window with parts loaded raises no exception.
- Selecting a folder or ".." after a job raises no exception and leaves the cursor normal.
- A preview timeout still shows the blank image.
- A successful render still shows the rendered file.